In the aiming code of USAV_LaserTurret and USAV_GattlingTurret, a quaternion is stored in a throwaway local only so its euler angles can be read on the next line. The aiming path should read more directly in both turrets. Turret behaviour must stay exactly the same.

In the aiming block of USAV_LaserTurret, targetDirection is the unit direction to the lead-adjusted aim point, converted into the turret's local space. Quaternion.LookRotation(targetDirection) goes into a local called rot. Its only use is to read eulerAngles on the next line. From there the yaw goes to transform.Rotate about Vector3.up, and the pitch has the barrel pivot's current local pitch subtracted from it. Nothing else touches rot. So I can read eulerAngles straight off the LookRotation call and drop the variable. The values computed stay the same.

eulerAngles has to stay a mutable local, because its x component is changed in place right after. So I keep that variable and take out only the quaternion one. USAV_GattlingTurret has the same two-line pattern, and I'll make the same edit there so the two turrets stay in step. This is a pure refactor. The test to run is that turret yaw and barrel pitch toward a moving target come out the same as before.